Turning the music volume down in the options only sticks until the next track change. The theme drops at once, but after walking through the gate the dock tune fades back in to the old volume, so the player's setting is lost mid-level. The music option should hold for the current track and every track that follows.

Right now MusicMaster's volume setter writes _volume and the AudioSource volume, and nothing else. Fades work toward normalVolume, which Start computes once from GameOptionsMaster's musicVolume and never updates. So applying a lower music volume changes the playing theme immediately, but the next fade-in rises to the stale normalVolume. I could make the fade code re-read the option each time. But the setter is already the single place option changes reach the music, so I'll have it update normalVolume as well. Any later fade-in then targets the applied value. The Start comment also needs updating so it no longer says later option changes are ignored. Separately, the options sliders get their values set in GraphicsMenuRefresher.Start. That probably fires OptionsController's change handling before the real values are loaded, so I'll mark the controller's sliders as initialized only after that.

In the environment test, I'll open the options, nudge the music slider down, apply, and expect the theme at 0.16 instead of 0.2. The fade windows for the bell and the dock tune then need an upper bound of 0.15, so a fade still reads as below target. Once the player stops on the dock, the tune must settle at 0.16, not 0.2. That settled value is the regression this test pins down.